The digital I/O configuration form hard-codes how many inputs and outputs each card type has: 8 for the onboard I/O, 4 for a relay card and 24 for an add-on DIO card. Those counts appear once in the control-building methods and again in the code that restores combo selections. If the counts used by the digital I/O model ever change, or if one copy is edited and the other is not, the form builds or looks up the wrong number of controls. The form should take these counts from the same place the rest of the digital I/O code uses.

The form builds its label and combo controls at run time. BuildOnboardControls loops 8 times, BuildRelayCardControls 4 times and BuildDioCardControls 24 times. The selection-restore code earlier in the file loops the same 8, 4 and 24 times. It picks the range from whether m_currentDio.CommandSuffix is "#0" and, if not, from IsRelayCard. Inside that loop it builds names like "onboardCombo{i}", "relayCombo{i}" and "addonCombo{i}" and looks them up by Name in tabPage1.Controls. The builders and the restore code stay correct only while the two copies of each number match. Nothing ties them to what the DigitalIo model holds per card.

The DigitalIo class has, or should have, MAX_ONBOARD_IO, MAX_RELAY_IO and MAX_ADDON_IO, and I will use those in all six loops. I need to confirm they exist with the expected values of 8, 4 and 24, and that they are accessible from this form. If they don't exist yet, they have to go on DigitalIo. Local constants on the form would only move the duplication, because the model's arrays or command handling probably depend on the same counts. With both the builders and the lookup reading one source, the generated control names always match the names searched for.

Behaviour should not change as long as the values stay 8, 4 and 24. I should check the layout math in the builders, such as positions or rows computed from i, because a larger count could overflow the tab page, and that is a separate concern. A test should load each card type and check that the number of generated combos equals the matching constant. It should also check that every combo's saved selection is restored.